The widget and annotation appearance code is hard to follow because several core internal members have names that say nothing about what they do. The accessor for the annotation's own dictionary, the annotation rectangle property, the method that builds the normal appearance, the method that loads appearance settings, the graphics content-stream accessor and the graphics reset call all carry unrelated names. Anyone changing how text boxes, combo boxes or free-text annotations are drawn has to trace each call to learn what it means. The names should say what they mean, and the drawn output must stay exactly the same.

This text box widget's appearance builder shows the problem clearly. It reads /Q, /DR and /DA through a property called ViewIcon, although that property is just the widget's annotation dictionary. It takes the widget bounds from FormatImage, which is the annotation rectangle. It does all its drawing in an override called DisposeAssembly, but nothing is disposed there: the method creates a new PdfAnnotationAppearance sized to the rectangle and writes the border, the clip, and the /Tx BMC … BT … ET EMC text block. It clears the new graphics with JoinToolbox. It writes every operator into Graphics.IncreaseDrive.InternalStream, which is the appearance's content stream. None of these names helps a reader.

The cause is naming only. The logic is sound. /Q is inherited: the widget's own value is checked first, then each /Parent in turn, and -1 falls back to Left. A missing /DR is created. The comb and multiline layouts compute Td offsets relative to the previous position. So I want to rename the members without touching behaviour. ViewIcon becomes AnnotationDictionary, FormatImage becomes Rectangle, DisposeAssembly becomes CreateAppearance, JoinToolbox becomes Reset, IncreaseDrive becomes ContentStream, and RemoveContext becomes LoadAppearance. I could wrap the old names in helper properties or add the new names as aliases. That would leave two names for each concept, and the misleading one would keep spreading, so a straight rename is cleaner.

Some names stay as they are for now, even though their meaning is also unclear: BatchBuildTextFile on the rectangle, DisconnectDrive, SearchPackage, JoinToolbar, CheckDeployment, and the font's CloseTextFile. Renaming them belongs in a separate pass. Mixing them in here would make this change much harder to check. I also leave the comments alone where they are already accurate. These include the note that nothing is rebuilt when the rectangle check fails, and the note that each later line moves down by 1.2 times the font size.

CreateAppearance, LoadAppearance and Rectangle are virtual and overridden, so every override has to be renamed together with the base declaration. The combo box widget is one. The free-text annotation is another: its Rectangle setter calls CreateAppearance after assigning base.Rectangle, and its constructor calls LoadAppearance. Another widget builder elsewhere also overrides these members. If I miss one, the compiler will complain about an override with no matching base member, which is helpful. The free-text constructor's summary comment names RemoveContext, and the compiler will not catch that, so the comment needs updating by hand. The free-text annotation file also passes the dictionary to FormFieldHelper calls, so those call sites change too. Because the members are internal, outside callers should not be affected. I still need to check for any reflection-based or test access that uses the old names.

There are edge cases to keep stable. When the rectangle flag is set, the method returns early and keeps the old appearance. When the widget dictionary has no /DR, a new one is created and stored. The XFA check must still read Field.Form.CosDictionary. The compression at the end must still run through Graphics.CompressAndClose. Each of these is a call-site rename only, so the order of writes to the stream must stay the same.

For tests, the most useful check compares the generated appearance content stream bytes before and after the change. I would cover a plain single-line text box, a multiline one, a comb field, inherited /Q from a parent field, a widget that lacks /DR, and a combo box with a selected item. The tests should also confirm that /DA and /DR still land in the widget dictionary. A free-text annotation loaded from an existing dictionary should still take its font from /DA, and it should rebuild its appearance when its Rectangle is set.